The scroll list tests only check what gets refreshed on one big jump with `MoveTo`. Nothing checks that a small scroll refreshes just the items that newly come into view. Nothing checks that turning off `mUpdateOnce` makes the list refresh every visible item again. Nothing covers the wrap view filling its unused cells with the `mDefaultItemBG` background when there are fewer items than cells. These behaviours need test coverage so they cannot regress unnoticed.

The existing list test clears `updated`, jumps straight to position 5 and expects items 10 through 17 to be refreshed. That only covers one jump from the start. It says nothing about an incremental move, and nothing about the `mUpdateOnce` switch on `UT_UIScrollView`. I want to move by one first (`MoveTo(1, true)`) and expect only 8 and 9 to be updated. Then I turn `mUpdateOnce` off, move to 2, and expect a full refresh of 8 items. I switch it back on straight afterwards so the rest of the test runs in the normal mode. Because the jump to 5 now starts from position 2 and not from the top, the expected set shrinks to 12 through 17. The rest of that test stays as it is: the checks on item 0 and item 12's position, and the resize to 3 with its destroyed count.

The second gap is the wrap view. I add a separate test that loads the WrapView prefab, assigns a fresh GameObject named "BG" as `mDefaultItemBG`, runs one `EngineLoop.Frame()`, and resizes to 3 items. It then walks the active children of the list. Names starting with "BG" count as backgrounds, and anything else except "Bounds" counts as an item. It expects 3 items and 5 backgrounds. Inactive children are skipped, which matters because pooled cells are probably disabled rather than destroyed. I should still confirm that the clones keep a name that starts with "BG".